When a configured view is shown in this control, the generated form does not fill the control's width and does not follow it when the control is resized. The form's columns and rows should use the full width of the hosting control and adapt whenever it changes.

Today the control builds _outerWrapper from the view through WrapperFactory.Create, sets its properties, cancels layouting and adds WrapperControl to Controls. Nothing tells the wrapper how wide the host is, and a resize never reaches it. So the form's layout has no width from the control to hand on to its columns and rows, and it probably falls back to whatever size its contents produce. The fix is to assign PreferredWidth = Width before SetProperties, so the first layout already sees the right width. Then I override OnResize to push the new Width again whenever the control changes size, but only while _outerWrapper is non-null, because the wrapper is dropped to null on unload.

I prefer feeding the width through the wrapper's PreferredWidth over docking the outer wrapper control myself, because the layout logic stays in the wrapper, which then passes the width on. The other half lives in the composed wrapper: it docks its WrappedControl with Fill so the children's work area takes the size the layout assigns. A test should check that the outer wrapper's PreferredWidth equals the control's width after loading a view and after a resize, and that a resize with no view loaded does not throw.